Calling InitPanel again for the same row index leaves the old label and button panel removed from the table but never disposed. Repeated re-initialisation therefore leaks window handles and control resources. The old controls should be released when they are replaced, not just detached.

Right now InitPanel looks up whatever sits at column 0 and column 1 of the given row in tablePanelLayout and calls Controls.Remove on each. That detaches the old label and button panel so the row can be rebuilt without stacking controls. Removing a control from its parent's collection does not dispose it, though. Each re-init therefore orphans a label and a panel, along with any child buttons and their handles, until the finalizer happens to run. Nothing else owns them once they are out of the collection.

I am splitting each lookup into a local variable so the same reference can be removed and then disposed. On the first call for an index, GetControlFromPosition can return null. Controls.Remove is already called with that value today, so I leave it as is and only guard the Dispose with a null-conditional. Disposing the panel should also dispose its child controls, so I don't need to walk them myself. I still need to check that nothing else keeps a reference to the old label or panel, such as event handlers or fields elsewhere in this class. A test should call InitPanel twice for one index and assert that the earlier controls report IsDisposed and are no longer in tablePanelLayout. It should also cover a first call on an empty row.